In the day-period planner, an event that ends partway through a day gets its end time rebuilt one day too late. For example, an end at 10:00 on 3 January comes back as 4 January. Rebuilding an event's times should keep its end on the day it actually falls on.

When UpdateItemTimes rebuilds times for the day-period mode, it computes dtEndDate as PeriodStartDate plus EndCell plus EndOffset. It assumes that because EndCell is one past the last day, no adjustment is needed. That only holds for an end exactly at midnight, which is the start of the day after the last covered one. An end with a time of day lies inside the last covered day, which is one day earlier. Keeping the hour and minute on the next day's date pushes the end a full day late.

I could change how EndCell is computed instead. But other code probably relies on it being exclusive, so I'll subtract one day only when PlannerEndTime has a nonzero TimeOfDay, and leave midnight ends unchanged. The comment needs to explain both cases. The test should set an end of 10:00 on 3 January through SetEventTime in a week-long period, run UpdateItemTimes, and assert that PlannerEndTime comes back unchanged.